The admin user tab in the forms project no longer compiles against the updated API service. The user search for the add-user button still refers to an enum member that does not exist anymore. `AsyncHelpers` also has no resolvable namespace in this file. The tab should build again, and adding a user should still open a plain user search.

`Button_AddUser_Execute` builds a `SelectUserOrGroupWindow` with `_hierarchyProvider` and `SearchUserType.Users`, then shows it as a dialog owned by `_window`. The `SearchUserType` enum in `cyroRel.API.Service` has probably been reworked. Elsewhere the lock-user button is moving from `StaffOnly` to `SearchUserType.User`, which suggests `User` is now the single member for searching users. So I'm switching `Users` to `User` here too.

`AsyncHelpers` also moves to `cyroRel.Utils`, and sibling files are getting a `using` alias for it. I'm using the explicit alias `AsyncHelpers = cyroRel.Utils.AsyncHelpers` rather than importing the whole `cyroRel.Utils` namespace. That avoids ambiguity with any other `AsyncHelpers` that may be reachable through the existing usings, and it matches how other controls resolve it.

I still need to check the rest of this file for other uses of the renamed results or enums. A build plus a manual check that the add-user dialog still lists users would pin this down.